The animal building has to keep working with the inventory store's calls that take an explicit quantity, as the newer tree and obstacle buildings already use them. Feeding an animal should use up exactly one feed item, and collecting its product should put exactly one into the barn. The building should also stop depending on the notification namespace it still imports.

Right now BuildingTypeAnimal calls InventoryHandler.get.data.RemoveInventory with only the feed item when an animal is fed. It calls AddInventory with only inventoryCurrent when the finished product is collected. The new buildings, such as BuildingTypeObstacle, call RemoveInventory(tool, 1) and pass the amount themselves. That suggests the inventory data now expects a count. If so, the one-argument calls here probably no longer match, or at best leave the amount implicit. I'll pass 1 in both places, because one feed makes one product and one product goes to the barn. I won't add a helper or a default parameter. Callers that state the amount are clearer and match the style of the new code. The file also imports BGNotification, which it probably no longer needs, so I'll drop that using and check that the file still builds.

The existing behaviour around these calls stays as it is. A false result from AddInventory still means the barn is full, and the product stays on the animal. A failed feed removal still skips creating the product. A test should check three things: feeding lowers the feed count by exactly one, a collect raises the product count by one, and a full barn leaves inventoryCurrent in place. I should also look for any other callers that still use the single-argument forms.